The ButtonAxisImageMapper throws a NullReferenceException when no keyboard map or no joystick map has been assigned, for example when no joystick is connected. In that case the mapper should simply find no bindings for the action and leave the image unresolved.

Both lookup branches dereference their map fields directly. The keyboard branch calls _keyboardControllerMap.ElementMapsWithAction(ActionName). The joystick branch reads _joystickControllerMap.controller to get the IGamepadTemplate, then asks the same map for its element maps. If either map field is null, probably because no controller of that kind is present or the map has not been fetched yet, the call throws before the foreach runs.

I want a null map to act like a map with no bindings. Null-conditional access on the map, with a fallback to an empty ActionElementMap array, lets the loop run zero times and the method carry on to its no-binding path. I prefer this to an early return because the rest of each method stays unchanged. gamepadTemplate becomes null when the map is null, but that value is never read, since the loop has nothing to iterate. The same expression does not guard a map whose controller is null, and I should check whether that case can occur. A test should leave each map unassigned and confirm there is no exception and no image is chosen.